The video data provider does not build against the current asset and game-model APIs. It fetches a game's remote videos through a per-game video-asset call, and it matches local imports to clips by a clip asset id and a play file path. The merge needs to use the current APIs again. Imported footage must stay playable before and during upload.

Right now the provider starts two tasks side by side. One asks `_assets.GetVideoAssets(game.Id.Iid, …)` for the remote variants, and the other asks `_videoImports.GetByAggRoot(game.Id, AggregateRootType.Game, …)` for local imports. It then goes through every clip in `AngleVideos`, and where `localPlayPaths` has an entry under `clip.AssetId`, it overwrites `clip.PlayFilePath` with the local path. The asset and clip APIs have moved on. I fetch remote assets through the aggregate-root query, passing a single `(game.Id.Id, AggregateRootType.Game)` pair, so that both sides query the same way. The clip now keys on `StartAssetId`, and the local file belongs in `LocalRawVideoFilePath`.

Writing to the local raw path, rather than to the play path, leaves the remote play path alone while still marking the clip as locally available. That matches the comment saying clips without an import keep the remote path. `Asset` and `VideoAngle` are both ambiguous here, so I add using aliases that pin them to `LanvaLix.Assets.Asset` and `Pelberia.Baseball.Model.Games.VideoAngle`. I should still check that `localPlayPaths` is built with keys of the same kind as `StartAssetId`. A test should check that a clip whose `StartAssetId` has an import gets `LocalRawVideoFilePath`, and that a clip without one keeps its remote values unchanged.